Two bugs in avionv1, also present in the other plane scripts. A plane hit twice in one frame, or hit and then collided, reports its kill more than once and leaves two wrecks. A plane that wanders off and comes back never aims at its assigned target again. Each plane should die once and go back to homing on its target.

In udar, once zivot drops to 0 or below, the plane calls Destroy, spawns raspad and sends "brojac" to the player. OnCollisionEnter does the same with raspad1, but sends "pogodak" to spawn instead. Destroy only takes effect at the end of the frame, so a second udar or a collision in that same frame runs the whole block again. I'll add a private int pao that starts at 0 and is set to 1 on the first death. Both branches will check it, so only one death path ever runs. Checking zivot alone would not help, because a second hit still finds zivot at or below 0, and it would not cover collisions anyway.

Second bug: when the plane turns back at 200 or more units with dd==1, it sets samolet back to true but keeps targ pointing at whatever it was chasing. I'll reset targ with GameObject.Find(cilj).transform at that point. The same fix applies to avionstuka, avionstuka1, avionwulf and aviondorni. Tests should check two things for every plane type. Two udar calls in one frame should give one kill and one wreck. After a wander, samolet should be true and targ should be the cilj transform.